The Android fragments are full of casts that add nothing. The status screen writes button and radio-button labels through `(x as TextView).Text` even though those widgets are already text views. Several other fragments cast `BaseActivity` to `AppCompatActivity` every time they set the action bar title. The casts make simple label assignments hard to read. They also suggest the types are less certain than they are, and they draw redundant-cast warnings. I want these spots to read as plain property assignments, with no change in what the user sees on any screen.

On the status screen, labels are set in two places. One is the delegation-state branch, for pending and confirmed outgoing delegations, incoming requests, confirmed incoming delegations, and no delegation configured. The other is `OnCreateView`, which sets the logoff button and the available and busy radio buttons. Every one of these goes through `(something as TextView).Text`. `_logoffButton` comes from `FindViewById<Button>`. The two radio buttons come from `FindViewById<RadioButton>`. `_delegateActionButton1` and `_delegateActionButton2` are probably buttons as well, but I should check their declared types.

Button and RadioButton both derive from TextView, so the `as` conversion is an upcast the compiler already knows is valid. It can only give null when the source is null. In that case the old code and the plain assignment both throw a NullReferenceException. So dropping the cast changes nothing at runtime. It only removes noise that makes a reader wonder whether the widget might not be a TextView.

Before I rely on that, I need to confirm one C# detail. If Button or RadioButton declared its own `Text` member with `new`, the cast would select TextView's property and removing it would change which setter runs. As far as I know, the Android bindings define `Text` only on TextView, so it is one property either way. I will check this for each widget type rather than assume it. I also need to make sure `_delegateActionButton1` and `_delegateActionButton2` are declared as a TextView subclass and not as a plain View. If they were plain views, the shorter form would not compile and I would have to change the field type instead.

The same cleanup applies to the `((AppCompatActivity)BaseActivity).SupportActionBar` pattern in the fragments for change password, my beds, the mobile caregiver launch, staff assignments, my assignments and all beds. That cast only goes away cleanly if `BaseActivity` is already typed as `AppCompatActivity` or a subclass. It probably is, or is being made so alongside this work, and I still need to confirm that. I will keep the existing `!` null-forgiving operators where they appear, so the nullable annotations stay as they are. There are probably other fragments with the same patterns, and I want to sweep them in the same pass so the codebase does not end up half-converted.

I could add a helper or extension method for setting widget text, but that would introduce new API surface just to avoid a cast that should not exist. Plain property access is the idiomatic form and keeps the code closest to what it does. Event wiring, visibility toggles and the order of assignments stay exactly as they are. I also will not touch the view-model bindings or `DisposeWith` calls near the logoff button.

There is no new logic to test. What matters is that the project still builds and that each screen shows the same strings as before: the delegation action buttons in every delegation state, the logoff button text, the radio button labels, and every fragment's action bar title. Any existing UI or smoke tests that read those labels should pass unchanged. A quick manual pass through the delegation states is worthwhile, because that branch sets texts on two buttons and is the easiest place for a mistake to slip in.